The data-source document variables ({DAS\source\Column[n]}) have no test coverage. A test should pin down that an index reads that record, that [MAX] reads the last record, that underscores in the source name match spaces, and that an unknown source gives no result. Without it, a change to parsing could silently break report fields that pull data-source values.

Parsing.parseProjectVariable already resolves DOCVARIABLE paths. The existing test covers the legend-base path (\LEGENDBASEITEM\Main\TUBE_COUNT), but nothing exercises the \DAS\ branch. That branch looks up a data source by its NAME property and reads a column value at a record index, so I want a test that fixes its behaviour. I build a Project, add a DataSource through AddDataSource, name it "Tube Data", and give its dataTable a single string column with three rows. That way [1] gives the second row, "OK", and [MAX] gives the last, "CRK". The [1] check is zero-based in a way that a plain "first row" case could not tell apart.

Writing the path as Tube_Data tests the underscore-to-space convention, since a variable path cannot hold spaces. A source name that matches nothing should give null rather than throwing or returning an empty value, so I assert Assert.Null on the whole result and not on .Value. I am assuming the parser behaves this way today. If one of these asserts fails, the parser is what needs a look. I mark the test with [Fact] to match the file's other tests.